Across the codebase, the folder of a running assembly is found by cutting its location at the last backslash. This fails when the path contains no backslash, for example one using forward slashes. Folder lookups for logs, config files and images should work in that case too.

Right now the sync code in LocalSynchronizationBusinessLogic takes its own Assembly.Location and keeps everything before the last backslash. That is the folder used for CHashCode.log. If the path has no backslash, LastIndexOf returns -1 and Substring throws. That can happen with forward slashes or with an unusual load context. The same hand-written cut is copied into many other classes: FTP logging, image folders, setup.config, temp files, PKError.config. So I'll fix all of them the same way instead of patching this one alone.

Path.GetDirectoryName is the framework call built for exactly this. It handles both kinds of separator and does not throw on a bare file name. I'm choosing it over a local helper or a guard on -1. For a normal Windows path it also returns the folder without a trailing backslash, so code that appends "\\..." or passes the result to LogUtility should get the same string as before. A few comments describe the backslash-cutting mechanics and should be reworded. A test should check that a normal path gives the same folder as before and that a path with no backslash no longer throws.